Building the description string for a Transferred CSTA event throws a NullReferenceException when the event carries no local connection state. The description should still be produced in that case, with only the local connection state line left out. This matters because logging or displaying such events currently fails.

Right now GetMessageDescription reads primaryOldCall, transferredConnections, localConnectionState and eventCause without null checks. secondaryOldCall is the one exception the comment calls out as optional. When an incoming Transferred event has no local connection state, localConnectionState is probably null. Reading localConnectionState.State then throws, and the whole description is lost. The fix is to treat localConnectionState the same way: append the "Local Connection State" line only when it is non-null.

I am skipping that line rather than printing a placeholder, which matches how the optional secondaryOldCall is presumably handled. I will also update the comment so it lists localConnectionState as optional. The other fields are still assumed present, and I am leaving them alone. A test should build an event with no local connection state and check that the description is returned without the state line, and that the event cause still appears.